The item picker category screen in the Market006 tests only checks that the "Avacraft" category button appears. There is now also a "Hands" category (AvakinHands) in the same scroller. The test should confirm it shows up, so a regression that drops it gets caught.

The test splits the output on the "=== screen: scene 'Main'" marker. It asserts there are more than three prints and looks at prints[^3], which is the categories screen. There it checks for the Avacraft button at UGCAvacraft/Btn under Panel_ItemPickerCategories(Clone)/ItemScroller/Scroller/Container. Nothing checks the hands category, so if it disappeared or were renamed, the test would still pass.

The simplest fix is one more Assert.Contains on the same prints[^3] snapshot. It expects button "Hands" at the same container path with the AvakinHands/Btn suffix. I reuse the existing print rather than adding a new screen dump, because both buttons belong to the same category list. The match is on the literal string, so the double space before "@" and the full path must match what the dump produces. That is worth checking against real output. No other code changes; the owned-items checks on prints[^2] stay as they are.